Several local names in the floor validation code say the wrong thing about what they hold, which makes the checks hard to review. The full reachability closure is called `roomsAtKey` although it uses every action kind. The set of exit rooms is called `exitPassages`. The loop over ordinary rooms uses `magma` and `protectedMagma`. The per-type video count is called `expected`, and only a comment warns that it holds the count found. I want names that match the contents so that readers can follow the logic. Validation results, error messages and report lines must stay exactly the same.

In the reachability check, the closure comes from `Reachability.Closure(f, f.Arrival, f.InitialFlags, Options(null, null))`. The comment above it says that all action kinds are used. The result is then named `roomsAtKey`, which reads as the key-only closure used further down. A reviewer comparing the sealed-room and unreachable-room checks against the key-only analysis could easily mix the two up. The set holds every room reachable by any path, so `reachable` is the honest name.

The protected-rooms report has the same problem in three places. `exitPassages` is built from `f.Exits.Select(e => e.Room)`, so it holds room ids, and the report already calls them "pieds de montée". The loop variable `magma` runs over room ids that are not candidates, not refuges and not the arrival, and nothing about it concerns magma. `protectedMagma` collects those rooms. I'll rename these to `exitRooms`, `room` and `protectedRooms`. Before settling on `room`, I need to check that no other local called `room` is in scope in that method, because C# would reject the shadowing. The lambdas there use `r`, `x`, `s` and `e`, so they don't clash.

In the video count check, `foreach (var (type, expected) in counts)` binds the number actually found. The target is looked up separately as `target`. The comment "Here 'expected' holds the count found" exists only to excuse the name. Renaming the variable to `found` makes that sentence pointless, so I'll drop it and keep the remark that types missing from the targets are not checked. The error text `$"{found} vidéos « {type} » ({target} attendues)"` interpolates the same value, so the message is unchanged.

I'm choosing renames over more comments because the code is already trying to explain itself with comments, and the names still contradict them. A comment next to a wrong name keeps the confusion at every other use. Each rename stays local to its method, so nothing public changes and no caller is affected. The French message strings, the ordinal ordering of the candidate and exit-room lists, and the `break` after the first closing start all stay as they are. I'm only touching identifiers.

The same clean-up applies elsewhere in the model, where other names have the same problem. The puzzle validator has `known_` for parameter names and `big` for the answer token. The reach loop has `burns`, which is true when the room is clear of fire. The outcome ratio uses `e`/`k`/`x`. The replay code uses `zone` for rooms, and `word`/`device` for what is really a keypad check on a device type. The airlock code names the airlock `map`. One of those spots also drops a redundant `(JToken)` cast on `d.Params`. That cast removal probably compiles to the same call, but I should confirm that `Value<string>` resolves to the same extension method on the uncast expression.

Since this is meant to be behaviour-neutral, the tests should pin the output rather than the names. Running validation over the existing floor data should give the same errors and the same info lines as before. That includes the "candidates … ; protégées (seul chemin) … ; pieds de montée …" report, the sealed and unreachable room errors, and the video count mismatch messages. A small fixture with a sealed room that is reachable, a room reachable by no path, and one video type with a wrong count would exercise each renamed site. The expected strings would be written out literally, so that any accidental change in a message shows up as a test failure.